In the routines that build the full declension table for adjectives and for numerals, a boolean local called `plural` is passed as the last flag to the adjective and numeral declension calls. That name is misleading. Number is already given by a separate argument, and this flag is raised only for the masculine accusative slot in the singular block and for the accusative in the plural block. That matches the animate ("soul") accusative, not plurality. Readers take the flag to mean something it does not. The name should say what the flag actually marks, and the output must stay exactly the same.

Both table builders follow the same pattern. They loop `i` from 0 to 17 over six cases for each of three genders, starting at `erod.man` and moving `rod` on when `curr` reaches 6 or 12. The flag is set to true only when `i == 3`, the fourth case of the masculine block, and is cleared after every call. Then a second loop runs `padeg` from `epadeg.p_im` to `epadeg.p_pad` with `erod.unknown` and the plural argument set to true, and raises the flag only at `epadeg.p_vin`. The number is already passed explicitly as `false` or `true`. So the variable named `plural` cannot mean plural. It picks out the accusative slots where animacy changes the ending, which is the animate-accusative marker.

The fix is a pure rename to `is_soul` in both the `SklonAdj` and `SklonNum` builders, keeping every assignment and reset in its place. I am not changing the parameter lists of `SklonAdj` or `SklonNum`. I'm also not folding the flag into an inline condition such as `i == 3`, even though the code would allow that, because the point is readability and naming the concept does that best. Rewriting the index arithmetic would add risk for no gain. The comment in the adjective builder already calls it "the extra flag", which fits the new name.

Nothing outside these two methods has to change. It's probably worth looking at the parameter names in the `SklonAdj` and `SklonNum` signatures so they agree, but that belongs elsewhere. The reset before the plural loop stays as it is, even though the variable is already false at that point.

A test should pin down that the 18 singular entries and the plural entries after them are identical before and after the change, for a few adjectives and numerals. It should check in particular index 3 and index `(int)epadeg.p_vin + 18`, and confirm that every other slot is produced with the flag false.